On the consumption-tax return's 仕入控除税額 (stocking deduction) page, only the 課税仕入高 amount fields survive saving. Three other sections are lost after 保存して閉じる: the main-reason-for-refund ticks and the その他 text, the four rows of 固定資産等の取得状況 (asset kind, acquisition date, amount, counterparty name and address), and the income name and 特殊事情 (special circumstances) text. When the page is reopened, or the application is started again on the same data file, these fields are empty. Users re-enter data that the return needs. Everything typed in these sections should come back exactly as entered.

Today LoadPurchase reads only the purchase item. It finds the row for PurchaseItemId in m_dtSoaConTaxFuhyo, expands the serialized DataSet and fills m_objPurchase. It sets m_calculating so the fill does not trigger recalculation. OnSavePageData does the reverse for that single item: it builds one row holding ID and PURCHASE1 through PURCHASE36, stores it through ConsumptionTaxFuhyoRows.Store, then calls Update. The refund checkboxes, the fixed-asset editors, btrPARTextEditor and btrSpecialTextEditor are never read or written, so they come up blank every time the page opens.

StockDetailDefine in ClosingReport.Define already has per-report item IDs for these sections (GetREFUND, GetFIXEDASSETS, GetSPECIALCIR) and column-name arrays (StrREFUND, StrFIXED, StrSpecial). The plan is to store each section as its own ITEM_ID row in the same fuhyo table, serialized the same way the purchase data is. I prefer that to adding columns to the purchase row. Widening that row would change a layout other readers of PurchaseItemId probably depend on, while separate item IDs follow the convention that already exists. I still need to confirm the column arrays have the lengths I assume: five for refund, six for fixed assets, three for special, with column 0 as the key in each.

Doing this inline three times would be repetitive, so I'll add a small ReadItem(itemId). It returns the first table's rows, or null when there is no row, the DATA is null, or there are no tables. A static Cell(rows, row, col) returns null when the rows are missing, the row index is out of range, or the cell is DBNull. On save, StoreItem builds a DataTable from the column names and types, adds the given rows, and stores the result through Find/Store with GetSerializedBytes. The final Update stays where it is, so all four items are written together.

The edge cases are mostly about missing data. Older files have none of these items, so loading must fall back to defaults. Equals(cell, 1) gives false for null. Convert.ToString(null) gives an empty string. Convert.ToDouble(null) gives 0. The calendar combo's Value can be assigned null directly. On save, an empty date has to be written as DBNull.Value, because the column is typed DateTime. The amount column is double and the checkboxes go in as int 0/1. The four fixed-asset rows are written with their index as the key and read back by position. Keeping the editors in an m_objFixed array of five controls per row keeps that loop tidy. It does mean casting to BTRCalendarCombo and BTRAmountEditor for the date and amount fields.

The tests drive the real UI: typing through the keyboard, clicking checkboxes on screen, 保存して閉じる, reopening the page, then restarting the main window on the same file. They reuse PickPage and ClickTabHeader from the existing test class, which must be made internal so the new tests can call them. They need to check four things. Two fixed-asset rows keep their text, dates and amounts. The untouched rows stay empty, with a null date and a 0 amount. The checked and unchecked refund choices and the その他 text survive. The income name on one tab and the special-circumstances text on another tab are kept independently.

One thing I'm not certain of is whether the other tax-return code reads these item IDs in the same column order when it prints the form. I expect it does, since it would read them through StockDetailDefine, but that still needs a look.